The audio decoder and mic encoder hard-code 16000 as the internal sample rate instead of using the practice-call pipeline's shared rate. If that rate is ever changed in one place, these two checks silently drift out of step. Both should follow the single shared value.

AgentAudioDecoder picks a source rate of 8000 for μ-law and the negotiated rate otherwise. It builds a LinearResampler to 16000 whenever that source rate differs. MicEncoder does the reverse: for non-μ-law formats whose rate isn't 16000, it resamples from 16000 to the wire rate. Both literals mean "the pipeline's internal PCM rate", and PracticeCall.SampleRate already names that. I'll reference it in both the comparison and the resampler arguments so the check and the conversion can't disagree.

The 8000 for μ-law stays literal. That is a property of the codec, not of the pipeline, so tying it to the shared constant would be wrong. The same thinking appears elsewhere: the quarter-hour rounding now has its own local value instead of reusing an unrelated constant. The parameter names and summaries still say 16k. I'll leave them for now, though they probably deserve a look.

A test should pin down three things. No resampler is created when a non-μ-law format rate equals PracticeCall.SampleRate. μ-law always decodes from 8000. Mic audio in μ-law formats passes through unresampled.